The converter that turns values into localized text misbehaves in two cases. A null value, which a binding passes before its data is set, should show the general "none" text. When an enum is rebuilt from a resource id string, the later lookup should use the enum's type, so the right key and text are found.

Right now the converter computes `typeOfValue` from `value?.GetType()`, so null gives a null type. The code then carries on through the enum and string branches with nothing to translate. Bindings hand us null before the data context is filled, and the user should see the "none" text rather than a blank or a failed lookup. The simplest fix is to return early with `TextProvider.GetText(null, null, "general_multi_select_none")` as soon as value is null. Patching each later branch to cope with null would be messier.

In the replacement branch, `resourceId` is split on the dot and parsed into an enum of `typeOfReplacement`, which reassigns `value`. `typeOfValue` still holds the old type, string, so later code that depends on it probably takes the wrong path. I'll set `typeOfValue = typeOfReplacement` right after the parse succeeds. If the parse throws, the empty catch leaves both untouched. Tests should cover null input returning the none text, and a replaced enum string resolving to that enum's text.